The game scene built for tests has two gaps that keep new monster and spell tests from reflecting real play. The five background sprites are created, but nothing can look them up by name the way game code expects, so they act as blank placeholders. The three storage resources (water, wood, coal) all sit at the origin, stacked on top of each other. That makes drag-and-drop interactions, such as dragging a store onto the trader, ambiguous or wrong. Backgrounds should be resolvable, and each store should sit at its own spot.

Right now the scene builder loops over Background_1 to Background_5 and calls Build.Blank for each one, then discards the result. Audio clips in the same method go through Resources.Register, so the game's lookup by path finds them. The backgrounds are never registered that way, so any code that loads "Background_" + i by name probably gets nothing. The fix is to register each blank under the same name, matching the pattern the audio clips already use. I don't want special-case handling in game code.

ResourcePrefab builds the Resource actor through ActorPrefab with a 100 by 100 size, adds the _Move and ProgressLine child sprites, and leaves the position untouched. All three stores therefore end up overlapping. A test that drags Resource_Water onto Monster_Trader, or drags the trader onto Resource_Coal, needs distinct and predictable hit areas. I'll add an x parameter to ResourcePrefab and place the root at (x, 370, 0): water at -150, wood at 0, coal at 150. These are 150 apart and each store is 100 wide, so they no longer overlap. The children keep their local offsets because they are parented to go. Passing x per call is simpler than trying to derive a layout from the actor type.

Tests should pin down the trader flows: selling a water store raises Game.Coin to 10 and drops the water capacity to 40, and a second sale followed by a coal purchase ends with 0 coins and a coal capacity of 60. That only works if each drag hits the intended store. It's also worth checking whether any level data repositions these resources later and would override the y of 370.